In TournamentPersonalResultManager, the loop that reads each entry of the server's rank list names its per-entry variable rank_list, the same as the JSON array key. That makes the code misleading to read. Renaming it to something that clearly means one row is wanted, with behaviour left unchanged.

The loop walks root["rank_list"] with an ObscuredInt index. For each entry it builds a Dictionary<string, string> from user_id, nation, rank, stage and alias, then adds it to m_RankList. The local holding one element is called rank_list, which is the key of the whole array. So a line like rank_list["user_id"] looks as if it indexes the list rather than one entry. It is easy to misread, and it invites someone to confuse the two later. I'll rename the local to row, which says plainly that it is a single record.

This is a pure rename inside one loop body. The variable is local, so nothing outside this block refers to it. The string keys, the loop bounds, the dictionary contents and the callback call all stay exactly as they are. Nothing else needs touching. Any test should only confirm that m_RankList still gets the same five fields per entry for a sample response.